The "password is not set" confirmation in the Mac cloning flow builds its alert text from locals called Str_tmp_1 through Str_tmp_5 and str_tmp_Message. These names say nothing about what each piece holds, so the code is hard to read and maintain. Each variable should say what it is, and the alert's wording and layout must stay exactly the same.

At present, after TransferMode_OFF runs, the code fills five numbered temporaries: a header line, a question, and the projector name, model name/ID and IP address taken from dataSource.Products[i]. It joins them into str_tmp_Message with single and double newlines and assigns that to the NSAlert's InformativeText. The trouble is only the naming. Nothing shows which piece is the heading and which is a detail line. The registry code elsewhere is getting the same kind of tidy-up, with key_mcd becoming regKey.

I'll rename the pieces by role: title, content, Name, Model, Address, and message for the joined text. I'll keep every literal string, the order of the parts, and the "\n" and "\n\n" separators exactly as they are, so the user sees the same alert. I'm not moving this into a helper or a format string, since that would change more than the names. Before settling on Name, Model and Address, I still need to check that nothing in the enclosing scope already uses those names. A test, or a quick manual check, should confirm that the InformativeText is unchanged for a known product entry.